Navigation from view models uses a sprawl of loosely defined link kinds (Clear, PushAsync, PopViewModel, Back, CloseModalPage, RootPage, Register), and each caller has to guess which one fits. The calendar dialog call also needs an explicit second argument now. The leave request form, like the other modules, should move onto the smaller set of navigation kinds. After submission, Back must still never return to the already-submitted form.

After the leave request posts, the view model sets WizardFlow to "LeaveManagement" and navigates to "Congratulations" with NavigationLink.Clear. Clearing the stack is what stops Back from reaching the submitted form. That link kind is going away along with PushAsync, Back, CloseModalPage, RootPage and Register. The natural replacements visible elsewhere are Simple and Dismiss. Simple would leave the form on the stack, so Back could return to it. I use Dismiss, which closes the form and opens Congratulations in its place. I update the comment to say that.

What Dismiss does to pages below the form, compared with Clear, is worth a check in the navigation service, because Back from Congratulations now lands there. The two calendar calls, for start and end date, now pass null as the new second argument of ShowCalendarDialogAsync. The date clamping logic stays the same: a start after the end clears the end, and an end before the start is rejected. A test should pin down that after submission the form is no longer reachable by Back, and that the date rules are unchanged.